The product is being renamed from Timebase to Selravo, but the Starter's Explorer module still identifies itself as "Timebase.Explorer" and launches "Timebase.Explorer.exe" from Timebase-named folders. Once the Explorer build outputs and namespaces carry the new name, the Starter will not find the executable. Explorer needs to use the Selravo name throughout, like its sibling services.

Right now ExplorerModule sits in the Timebase.Starter.Services.Explorer namespace, imports Timebase.Starter.Services.Abstractions, and reports the TypeName "Timebase.Explorer". Its LaunchDescriptor points ExeName at ..\Explorer\Timebase.Explorer.exe and DevPath at the sibling Timebase.Explorer project's bin\Debug\net10.0 output. The Abstractions namespace is being renamed to Selravo, so the using directive has to follow. The rename also changes the executable name and the project folder, so both paths would miss. I am rewriting the namespace, the import, the TypeName and both paths to Selravo, and leaving DisplayName, ConfigType and ConfigTransport as they are.

The doc comment ties TypeName to ExplorerConfigMigrations.PluginType, so both must become "Selravo.Explorer" together. Otherwise migrations would stop applying to this service. Connector, Bridge, Historian and Collector, along with their migrations, get the same rename. Changing the TypeName has a cost: existing services.config entries saved under "Timebase.Explorer" probably won't match any more, and that still needs a look. A test should check that TypeName equals PluginType and that both launch paths name Selravo.Explorer.exe.